Opening a table through the shared test harness is unreliable. The station screen fills in its tables only after it appears, so the harness can tap a table that does not exist yet. OrderTests works around this with its own private copy. One shared helper should open tables reliably for every test.

Today `Harness.OpenTable` removes any `frmKasse` from `_seen` and then, inside `WhileShown(Of frmKasse)`, taps `station.pTische.Controls(tisch)` at once. Because the station screen builds its tables after it shows, that lookup can still return Nothing, and the tap hits nothing. `OrderTests` fixed this for itself with a private `OpenTable`. That version loops in `WaitFor` until a `Tisch` whose `TischName` matches turns up, then taps it. I'm moving that waiting into the harness and deleting the private copy, so there is only one way to open a table.

In the harness I keep the lookup by key, `Controls(tisch)`, and poll it in `WaitFor` until it is not Nothing. I then tap the control I found. This only works if each table control's Name equals its table name, which still needs a look. I'm also dropping the `_seen.RemoveWhere` step. I need to check that `WhileShown` still notices the reused `frmKasse` on a second open without it. A test should open the same table twice in a row and open one right after the station screen appears.